The circle renderer should let callers say what colour a circle is drawn in, so overlays can tint their rings. The sight mask draws its inner and outer circles without one today, and it has to keep looking exactly as it does now.

In the sight mask code, each sight circle is drawn in two passes. The inner renderer's Thickness is set to the circle's radius minus sightMaskEdgeSize. The outer renderer starts at that inner radius and is sightMaskEdgeSize thick. Both are drawn at circle.Center through App.Graphics, and no colour is passed. Now that the circle renderer's Draw is to take a colour, this code has to say which one it wants.

I pass Color.White to both calls. If the tint multiplies the vertex colour, as I expect, white is the identity, so the mask keeps its current intensity and alpha. I could give Draw an overload that defaults to white, but an explicit colour at each call makes the choice visible. Every other caller of these renderers in the project probably needs the same update, and I still need to check them. A test should confirm the sight mask renders the same as before, both the solid inner disc and the outer edge band.